The level-recording script and the camera check the level manager's game state and level type against bare integers like 0 and 1. Those numbers say nothing about which state or mode they mean, which makes the logic hard to read and easy to break. The checks should read as named states and modes, and behave exactly as they do now.

In Data_RecordLevel.Update, distance and score are tracked only while LevelManager.Instance.gameState equals 1. The classic score formula, GameConfig.CalScoreInClassic, is used only when levelType equals 1. In GameCam, the same magic numbers decide the camera: gameState 0 is the pre-start zoom, 1 is playing, and levelType 0 drives the progress display. Nothing ties these literals to a meaning. Someone adding a state or reordering values could silently break the camera or the scoring.

I am comparing against named values: GameState.Prepare and GameState.Playing, and GameLevelType.Normal and GameLevelType.Endless. I am not adding comments or local constants beside each check. Presumably LevelManager's fields now carry these types, so every comparison site, including any others still using integers, has to be updated to compile. The named values must keep the old numeric meanings, so behaviour stays identical. A test should confirm that scoring and distance tracking run only in Playing, and that classic scoring applies only to Endless levels.